The student rename tests are split into two nearly identical facts, one that commits the rename with Enter and one that commits it by clicking the canvas. They go through a small helper that double-clicks the tag, finds the edit box and types the name. Both paths should be covered by one parameterised test with the setup written out inline. That makes the shared expectations obvious: the new name shows on the tag, the tag becomes visible again, and the edit box is disposed. It also stops the two copies from drifting apart.

Today StudentTests has a static helper, StartRename. It raises OnDoubleClick on the Tag, grabs the single TextBox from the canvas and sets its text. Two facts use it. RenameByEnterShowsNewName raises OnKeyDown with Keys.Return. RenameByClickingCanvasShowsNewName raises OnClick on the canvas. Both then check the tag text, that the tag is visible, and that the box is disposed. Only the Enter version checks that the tag is hidden while editing, which is an odd gap. The helper exists only to serve these two tests, so it hides the steps without saving much.

I plan to merge the two into a single xUnit Theory, RenameByEnterOrClickingCanvasShowsNewName, taking a bool byEnter fed by InlineData(true) and InlineData(false). The double-click and the TextBox lookup move inline, and then I can drop StartRename. I set box.Text before choosing the commit action. A branch then raises either the Return key-down on the box or the click on the canvas. I considered keeping the helper and just parameterising the facts. But with one caller left, the indirection isn't worth it, and inlining makes the order of steps clear: double-click, assert hidden, type, commit.

The outcome is that the hidden-while-editing assertion now runs for the canvas-click path too, which it didn't before. Both paths use "Alice" rather than separate names, which is fine because the name isn't what varies. The theory should pin down that after either commit the tag shows the typed text, is visible again, and the editor TextBox is disposed. No production code needs to change, assuming Ui.Raise, Ui.Canvas and Ui.Menu stay as they are.